Our game code looks up certain assets by their names: the Gelatinous Cube and Goblin ("derp") enemies that count toward achievements, the story castles such as "Key Castle A2", and the home castle the world map marks. If someone renames one of these assets, the related achievement or the map marker silently stops working. We want an asset-level test that fails when these names no longer match what the code expects.

Nothing in the asset tests today checks that these named assets still line up with the string lookups in gameplay code. A rename in the editor would break the jellies and derps achievement step counters, the story achievement for the second story castle, or the overlay that points at home, and nobody would notice. I'm adding one more fact that runs each path from start to finish instead of comparing names against a list. A list would only repeat the strings and could drift from the code just like the assets can.

The test enters "Gate A1" with a Gelatinous Cube and a Goblin, reduces every non-null enemy's HP by 100, and checks that the PlayerPrefs step keys for DW_EPIC_ADVENTURE_JELLIES and DW_EPIC_ADVENTURE_DERPS are nonzero. Then it starts an adventure in "Key Castle A2", clears enemies, walks the king to the Exit and back to the Entrance, and expects DW_EPIC_ADVENTURE_STORY2 to be completed. Finally it holds the left arrow and steps up to 600 frames until the world map opens. The Overlay's target should be non-zero, which shows the home castle was found by name. Engine.errors must stay empty throughout.